The ClientType enum has two names for one value: CCS is a legacy alias of CCSClient. The remoting client code checks against CCS while other code uses CCSClient, so a reader cannot tell whether they are one client kind or two, and a logged client type may appear under either name. I want the alias gone and every check to use the single canonical name, CCSClient. Behaviour must not change: CCS client connections keep their error display, reconnect, connection-test and event-subscription behaviour exactly as now.

In the connection code, ClientType drives several choices. When a client connects, m_displayErrorsAsWarnings and m_reconnectIfDisconnected are set true for every type except CCS. In connectToCCSServer, CCC, CCS and EmployeePortal subscribe to ServerUpdateBroadcast, and only CCS subscribes to SendChangesToDatabaseSignalled. DisconnectFromCCSServer mirrors this. The connection-testing loop calls TestServerConnection with the client ID only for CCS. All of these compare against ClientType.CCS, which the enum declares as CCS = CCSClient, so today they already match CCSClient clients.

The problem is the duplicate name, not a wrong value. Two identifiers for one enum value invite drift. Someone may treat them as separate kinds, or add a check against one name and miss code that uses the other. Formatting is also unclear: the CallbackServer constructor logs the ClientType with "{1}", and with duplicate values the name printed may be either one. Keeping CCSClient as the only name removes that ambiguity.

I could keep the alias and mark it obsolete, but that still leaves two names and a warning to manage. Since both names resolve to one value, I'll take the alias out of the enum and repoint every use at CCSClient. The compiler then finds anything I miss, because any leftover CCS reference fails to build. The same tidy-up applies to other enums that are being narrowed to one name each, such as EventType, DataOperationType and ScheduleView. I'll follow the compiler through those as well.

In this file the edits are mechanical: the two flag assignments, the subscribe and unsubscribe checks in connect and disconnect, and the branch in the testing loop. CallbackServer's constructor and its unsubscribe path also compare against CCS and need the same rename. Other places still need checking before I drop the alias. Anything that parses the string "CCS" into a ClientType, such as config values or Enum.Parse calls, would break, because only the name disappears. If ClientType crosses the remoting boundary as its numeric value, it probably stays compatible with peers that still know the old name, but I want to confirm how it is serialized.

A test should construct the client as CCSClient and check four things: errors are not shown as warnings, it does not auto-reconnect, it subscribes to both ServerUpdateBroadcast and SendChangesToDatabaseSignalled, and the testing loop takes the TestServerConnection path. CCC and EmployeePortal should subscribe only to the broadcast and keep warnings and reconnect on. AdherenceEngine should subscribe to neither event. Disconnect should undo exactly what connect subscribed.